Detaching a dossier object from its context is supposed to also detach the child entities loaded under it. Today only the object itself gets detached, and its loaded children stay tracked by the context. That leaves stale children in the context, which can interfere with later attach, reload or save operations. Detaching should remove the object and its loaded child collections together.

The method gets the ObjectContext from the DbContext and calls oc.Detach(obj). The comment claims this detaches "any related children", but ObjectContext.Detach only removes the one entity from tracking and clears the relationships to it. The related entities that were loaded remain attached. So I need to walk the children myself. Before detaching, I look up the ObjectStateEntry with TryGetObjectStateEntry and go through RelationshipManager.GetAllRelatedEnds(). I gather the members of each end into a list first, because once the parent is detached its relationships are cleared and I can no longer reach them.

I skip ends that are EntityReference. Those point to parents or lookup entities rather than owned children, and detaching them would pull shared entities out from under other objects. After the parent is detached, I detach each child only if it still has a state entry that isn't Detached. That guard covers the case where the same object shows up in more than one collection. The walk is one level deep, so grandchildren stay attached. A test should load a parent with a child collection and a reference, detach it, and check that the parent and its collection items are Detached while the referenced entity is still tracked.